Jumping to a row past the number of pooled rows in the vertical list shows the right rows, but the list stays scrolled at the offset of the last drag. It should start at the top, as it already does for low rows.

After a jump, the coroutine waits one frame so the layout settles, then sets ContentRect.anchoredPosition.y to 0. It does this only when m_CurrentRow is at least 0 and below m_TotalRows. The existing test jumps to a low row, which passes that check. The name m_TotalRows suggests it probably counts pooled row objects rather than data rows, which I still need to confirm. If it does, a jump to a row such as 30 fails the upper bound, the reset is skipped, and any earlier drag offset remains even though rows 30 to 34 are shown.

I will drop the upper bound and keep the check that the row is not negative. Changing the bound to compare against the data length would still be a second, fragile limit. The row has already been placed at the top of the window, so clearing the content offset should not depend on where the row sits.

The test should drag the list first so the offset is not zero, then jump to row 30. It should check that rows 30 to 34 are shown and that y is 0. The existing case with only two data rows stays as it is.